The MSTRO17 parameter type, like its MSTRO siblings, reports the identifier of an unrelated standard projection parameter (Albers conical equal-area origin latitude). It should identify itself as its own MSTRO17 parameter. Otherwise, lookups and comparisons by parameter ID can confuse it with the real Albers parameter.

Today both constructors of SRSMSTRO17ParameterType pass OgcCartographicProjectionParameterTypeID.PT_Albers_Conical_Equal_Area_Origin_Latitude to SRSGenericDoubleParameterType. One overload also takes an IOgcSRSObjectFactory. Anything that keys on the parameter ID probably treats this type as the Albers origin latitude. The same mistake runs across the other MSTRO types: MSTRO9, 10, 11, 13, 14, 16, 20, 21, 23 and 24 each borrow a Stereographic, Mercator, Cassini-Soldner or Van der Grinten ID. So I am fixing them all together, giving each one a dedicated MSTRO17-style enum member.

The enum needs the new members. I still need to check whether the enum order or any numeric values persisted elsewhere shift when they are added. Code that relied on the old shared IDs, such as factory registrations, name tables or serialization, probably needs a look too. A test should pin down that each MSTRO type, built with and without a factory, reports its own ID and no longer matches the Albers or other projection parameters.